The header report method builds two things at once: the text it returns, and a structured report object that only ever gets two fields, version and platform, and is then thrown away. The builder that does the real work is called `report2`, which suggests a second, parallel result that doesn't exist. Anyone reading or extending the method has to work out which one matters. I want the method simplified so it clearly produces only the text report. The returned string must stay exactly the same, character for character, for every header kind.

The method creates an `iNESHeaderReport` named `report` and a `StringBuilder` named `report2`. It sets `report.Version` from `Version` and `report.Platform` from `Platform.ToString()`, and never touches `report` again. The method returns `report2.ToString()`. Everything else in the body, including platform, the VS PPU and VS mode lines, mapper, mirroring, PRG and CHR sizes, RAM breakdowns, battery, trainer and the extended bytes, is appended to the builder. So the structured object is dead weight inside this method. The cost is not runtime. It is that a reader sees two report representations and has to check whether they are meant to stay in sync.

I could finish the structured object instead and fill in every field, but the method's contract is a string. Nothing here returns or stores `report`, so completing it would add work whose output nobody reads. If a structured report is wanted, it belongs in its own method with its own return type. The right move here is to delete the three lines that create and partly fill `report`. Before I do, I need to check that the `iNESHeaderReport` constructor and those property setters have no side effects. They are probably plain data holders, but a setter that logs or validates would make removal a behaviour change. I also want to look for other uses of `iNESHeaderReport` in the project. If this was its only construction site, the type may now be unused, though removing it would be a separate decision.

With `report` gone, the name `report2` makes no sense, so I'll rename the builder to `text`. It is a local, so the rename has no effect outside the method. I'll make it a pure rename everywhere the builder appears, including the version 2.0 RAM branches that use `AppendLine(string.Format(...))` and the final `AppendLine(this.ExtendedBytesReport())`. I'm deliberately not normalising the mix of `Append(string.Format(...))`, `AppendFormat` and `AppendLine(string.Format(...))`. Each form gives the same characters here, but changing them makes it harder to see that the output is untouched.

The branches need care mainly because they must come out identical. The VS block still depends on both `Platform == PlatformOption.VsUnisystem` and `Version == VERSION20`, and it still casts to `iNESHeader20`. The 1.0 RAM path still casts to `iNESHeader10` for `PRGRamUnits` and falls back to "implied, usually 8KB" or "not specified". The unknown-version path still appends its fixed message. The "(vram implied)" suffix still appears only when the CHR size is zero and `FormatID` is `iNES`. The decimal size math and the KB/MB switching are untouched. The behaviour noted in the comment, that `ExtendedBytesReport` throws on the base class, also stays as it is.

Removing `report.Platform = Platform.ToString()` also removes one call to `ToString()` on the enum. That is harmless for an enum. The platform text written into the string still comes from `AppendFormat(" platform: {0}", Platform)`, which formats it the same way.

A test should pin down the exact returned string, including line breaks. It should cover a 1.0 header with PRG RAM units, a 1.0 header with battery and no RAM units, and a 2.0 header with both save and work PRG RAM. It should cover a 2.0 VS Unisystem header so the VS PPU and mode lines appear. It should also cover a header with zero CHR so the "(vram implied)" suffix is checked, and a header with an unknown version so its message is checked. Comparing these strings against the current output before and after the edit shows the cleanup changed nothing visible.